The conditional that compares a primary entity's value against found occurrences no longer builds. The shared scope and result enumerations were consolidated under a single naming scheme, and the value tester's compare method now takes one more argument. Sibling conditionals and the CTS checks are being moved to the new names, and this class needs to follow. The goal is that it compiles against the updated enums and tester signature while keeping its behaviour the same: per-scope evaluation, the default scope, the passing-index reporting, the scope wording in descriptions, and the Status rules.

This class takes a primary entity, a parent of field definitions and a FieldRefCompareTest. It switches on Scope to build ValueTestResults. Any and All run the compare on every non-null entry in IfvFoundList and differ only in how Status combines the results. First and Last take a single entry and return early if there is none. Index returns early if the index is missing or out of range, or if the entry at that position is null. Status is true under Any when at least one result passes. Under every other scope all results must pass. A separate loop collects the zero-based positions of passing results, and the description maps each scope to a phrase.

It breaks because the enums it relies on changed underneath it. eConditionalScope members lost their "Scope" prefix and now read Any, All, First, Last and Index. The sibling CondMrtEntityValueTest is moving from its lowercase names (first, any, idx) to those same members. eResult's passing value is now Ok where it used to be pass. The other files show the wider consolidation, with VIOLATION becoming Error and eLevel.LEVEL_2 and DEFECT becoming L2. Separately, HasFieldDefAndValueTester.GetFieldRefValueCompareTestResult now takes a trailing parameter after the compare test. This class calls it in four places and has nothing to supply for it.

For that new parameter I'll pass null at every call site. That matches how the sibling class calls GetFieldRefValueTestResult, where its final argument is also null. I still need to check what the parameter carries and whether null means "no extra context" without a hidden default changing the result. If null turned out to change the comparison, I would have to reconsider. Giving this class its own overload or optional parameter would fork the API the other callers now use, so I won't do that.

For the enums I'll rename references in place rather than putting obsolete aliases back into eConditionalScope or eResult. Aliases would keep two spellings alive and would hide other files that haven't been updated. They would also make switch statements awkward, because aliases share underlying values and can't appear as separate case labels. The constructor's default argument changes along with the cases, so the default scope stays the first occurrence. Every comparison against pass becomes Ok: in the passing-index loop and in both branches of Status.

Behaviour should not change. Nulls are still filtered before Any and All evaluate, so the result count can be smaller than the found list. An out-of-range index still gives empty results rather than an exception. The Status getter's early false return and the default branch that describes an unknown scope as the first occurrence are untouched. I should still check that Ok is the only value meaning "passed". If the consolidation folded several old values into Ok, or split pass into more than one value, these equality checks would quietly change what counts as passing.

Tests should cover each scope with a found list that mixes passing, failing and null entries. They should confirm that Any needs one passing result, that All needs every non-null result to pass, and that First and Last pick the right ends. Index should be checked at valid, negative and too-large positions, with the last two giving Status false. Constructing without a scope should behave as First. The passing positions should match the inputs, and the scope phrases in the description should be unchanged.